The generated wrapper classes in the JALRERA.DataChannel.BRIRIRA.NET namespace, such as n_sys_basesrv, spell out every reference to their c__ counterparts with the full namespace prefix. They already sit in that same namespace, so the prefix is noise. It makes the constructor lines very long and hard to scan or review. These references should read as short type names everywhere, with no change in behaviour.

In n_sys_basesrv, the default constructor writes the full name JALRERA.DataChannel.BRIRIRA.NET.c__n_sys_basesrv twice: once in the cast and once in the typeof passed to CreateInstance. The internal constructor and the MarshalByRefObject constructor also fully qualify their types, one c__n_sys_basesrv and one c__n_ext. The class is declared inside that same namespace, so the short names resolve to the same types and the prefix adds nothing. I can drop it without touching the InitAssembly/RestoreOldSession calls around it, the name check this.GetType().Name == "n_sys_basesrv", or the c__n_ext cast in the shared-object constructor.

Adding a using directive or an alias would not help, because the namespace is already in scope. Plain short names are the smallest change. One edge case needs no check: a type named c__n_sys_basesrv or c__n_ext in another imported namespace would not make the short name ambiguous, because types in the enclosing namespace are found before imported ones. So the short names keep their meaning, with no build error and no silent change. The same cleanup belongs in the sibling wrappers (n_ext, n_sys, the adaptor managers, n_sys_basemgr's method casts, the SQL classes) so they stay consistent. For a test, the project should build and each wrapper should still create and wrap the same underlying types as before.